Several view models use throwaway local names like `temp` and `res`. Because of this, readers have to trace each use to learn what the variable holds. Rename these locals so each name says what it holds: the selected schedule, the moved item, the matching tag. Behaviour stays exactly the same.

In ScheduleGroupViewModel, the selection logic picks the schedule flagged IsSelected, or falls back to ListItems[0]. It stores the result in a local called `temp`, then assigns it to GroupSchedulesVM.SelectedItem. The name hides that this is the schedule being selected. The same habit shows up in the list-reordering down command, where `temp` is the item being moved. It also shows up in the tag filter, where `res` is the first tag matching HasTag. I'll rename them to selectedSchedule, movedItem and matchingTag.

This is purely a rename of locals, so the expressions, the null-coalescing fallback and the ordering of the subscriptions all stay as they are. The existing comment already notes that the fallback throws when a group has no schedules. I leave that behaviour alone, since it is out of scope here. No test needs new assertions. Existing selection, reordering and tag-filter tests should pass unchanged, and a build confirms no stale references remain.